Endless mode hangs when the player's fleet has no ship whose size fits a wave's size range, for example when the large boss design is missing. The loop that picks a ship never ends and the game freezes. Such a fleet should still fly every wave, including the boss waves.

Today pickShip draws random entries from designs until one has a gridSize between minSize and maxSize. If no design in the fleet is in that range, the loop spins forever. Start is also stuck in a busy wait on the WWW request, so the frame blocks there too. I check up front whether any design fits the range. If one does, the random draw keeps looking for a fitting ship as before. If none does, the first draw is accepted, so the boss wave still spawns with whatever ship the fleet has. I choose this over capping the number of tries, because a cap could still miss a fitting ship when one exists. Start becomes a coroutine that yields while the request is pending. Update then has to return early while designs is still null.

The test removes entry "2", the 28-block boss, from the shipped manifest.fleet, which leaves two 8-block ships. It plays endless and asserts that the ship collection holds between 20 and 60 ships and includes Endless_1 waves. A finally block puts the file back.